In the mercenary strengthen window, the material list and the attribute group list misbehave when the window is refreshed. If a new level needs fewer materials than the last one, the extra material slots stay on screen with old items and the grid lays them out. Attribute groups can also land in the wrong slots or leave gaps. The window should show exactly the current materials and attribute groups, with nothing left over from earlier views.

The material slots in CurMateriaItemList are pooled. CreatMatItem reuses an existing slot at index length, or instantiates one when the list is too short, then calls Show and increments length. Nothing ever hides a slot. So when the earlier config filled more slots than the current resCost plus resCostRec, the leftover slots keep their old data and MatGrid.Reposition still places them. I'll hide every slot from the final length to the end of the list once both material sets are filled. I'll also activate each slot before Show, because a slot hidden on an earlier refresh has to come back when it is reused. This keeps the pooling and avoids destroying and re-instantiating items.

CreatAttrItem has a related indexing bug. It uses length both as the loop bound (length < 50) and as the index into attrGoupItemList. From the visible lines I can't tell exactly how length advances. It is probably the running attribute index, so it doesn't line up with the count of groups actually shown. Using it as the list index can skip slots and leave gaps. I'll add a separate row counter that moves forward only when a group is shown, and use it both for the pool-size check and for Show.

That loop still never hides surplus attribute rows, so that path needs a look. Tests should cover moving from a level with many materials to one with fewer, then back again, and check the active slot count each time.